After a point is scored, the ball sometimes respawns on the wrong side. Once each side has scored at least once, every later respawn goes to the right-side spawn no matter who just scored. The ball should respawn according to the most recent point only.

Right now the collision handling sets m_IsLeft when the Left-tagged goal is hit and m_IsRight when the Right-tagged goal is hit. Neither flag is ever cleared. The update logic checks m_Died together with m_IsRight first, and that branch moves the ball to Player1Movement.m_Player1BallSpawn. So after both goals have been hit once, both flags stay true and the right branch always wins. The simplest fix is to make the flags mutually exclusive by clearing the opposite flag in each goal branch. I prefer that to reordering the checks, which would only shift the bias to the other side. I also prefer it to replacing the two bools with a single side value, which would mean touching every reader of these fields, and some readers may live in other scripts.

One edge case stays. The two goal checks are separate, so if both fire in the same frame, whichever runs last sets the final state. With the clearing in place, that is now a single consistent side. The misleading comment about the flags never being cleared has to go. A test should score left, then right, then left, and assert the spawn point each time.